Importing a PDF leaves its temporary working folder behind whenever something goes wrong partway: a failed copy, a Ghostscript conversion error, or an image that cannot be read. The folder, with the copied PDF and any rendered JPEGs, is only cleaned up when every step succeeds. Over time these leftovers pile up on disk. If the same folder path is reused, a later import can also fail because the copy refuses to overwrite an existing file. The temp folder should always be removed once the import finishes, whether it succeeds or fails.

The import path creates a folder at `path` and copies `context.FileName` into it as image.pdf. It runs `PdfToImage.PDFConvert` with JPEG output, one file per page, and then opens each JPEG under `path`. Each one becomes a page background through `context.PagesOptions.SetBackground`. Only after all of that does it call `Directory.Delete(path, true)`. The existing comment says it plainly: if an earlier step throws, the folder stays. The comment on `File.Copy` adds that the copy throws when the target already exists. So a leftover folder is more than wasted space. If `path` comes out the same on a later attempt, and I would want to check how it is built, the next import fails right at the copy.

The fix I want is to wrap everything after `Directory.CreateDirectory(path)` in a try/finally and move the delete into the finally block. The copy, the conversion, the version check on `PageModel.Mode`, the regions list and the background loop all go inside the try. I considered catching exceptions and returning false, since the method already returns false on another branch. But that would change what callers see and would hide the reason for the failure. A finally block keeps the exception propagating exactly as it does now and only adds the cleanup. `CreateDirectory` stays outside the try. If it throws, no folder was made, so there is nothing to delete. Keeping it outside also keeps the finally from calling delete on a folder that may not exist.

Ordering matters for the delete. Each JPEG is read inside a `using` block over a `FileStream`, so the handle is closed before the loop moves on. By the time the finally runs, no stream of ours should still hold a file in the folder. What I cannot fully vouch for is whether the Ghostscript wrapper releases its handles when `Convert` throws. If it does not, `Directory.Delete` inside the finally could itself throw and replace the original exception. That is worth a look, but the same risk already exists on the success path today. I also leave the per-page `foreach` logic unchanged and only re-indent it. The comment about `Directory.GetFiles` order still applies and is a separate concern from this cleanup.

Alongside this, the export side is getting similar resource tidying. Its `MemoryStream` and `XImage` go into `using` blocks, and each page's bitmap is disposed once it has been drawn. This file does not depend on that, but both changes address leaks of the same kind.

A test should force a failure after the copy, for example by handing in a file that Ghostscript rejects. It should then assert that the exception still reaches the caller and that `path` no longer exists afterwards. A second test should cover the happy path: the method returns true, the backgrounds are set, and the folder is gone. Running two imports in a row, the first one failing, would pin down that the second no longer trips over `File.Copy` finding an existing target, at least where the path repeats.